The viewer settings tests do not run against a real viewer. They build a BATViewer by hand, bypassing its constructor and setting its private fields one by one to look like an opened result. So they check the state we assembled, not the state the viewer reaches when it opens a .dvvb file. They should instead start from a saved result file, opened the way a user opens one, and close the viewer cleanly afterwards. That way the toolbar limits and IBAR resistance settings are checked on a viewer the application itself builds.

Right now the scan-view and resistance tests call ViewerFixtures.Offline. It creates an uninitialized BATViewer, sets uiSch, results, testSettings, test_info, _path and the rest by reflection, and joins a ToolStripControl by hand. The scan test then also pushes a scan into the results and sets a fresh TabControl as tbMain. Its doc comment gives the reason: Mono's DataVisualization could not build the Chart. Because of that, the tests follow whatever the fixture decides an opened result looks like, which may differ from what the constructor and file loading really produce. I'm retiring Offline in the fixtures. The sibling save/export tests are moving to opening a saved result as well.

The new route is to write a result with a generalized ViewerFixtures.SaveResult that takes the samples, the settings and any number of scans, then call ViewerFixtures.Open on that path. Open works like the start dialog's OtvoriFajl. For that I need a temp folder per test. ViewSettingsTests becomes IDisposable with a ViewerTemp field, plus a small helper that saves three samples and one scan of three cells with the given settings.

There is one trap in the resistance test. It used to keep its own settings object and assert on it afterwards. Once the viewer loads from the file, it holds a deserialized copy, so the test has to re-read settings through ViewerFixtures.SettingsOf(viewer) after opening. Otherwise the assertions would check an object the viewer never touches. The scan test reads limits through SettingsOf instead of the raw testSettings field for the same reason.

Each test must close its viewer with ViewerFixtures.Close, which skips the question to save, so no window or autosave timer outlives the test. I read the values before closing. In the scan test I read limits, close, then assert. That keeps the viewer closed even if an assertion fails. In the resistance test Close comes after the asserts, which is acceptable. The tests keep checking the same outcomes: Max_temperature 45 and Warn_density 1.21 after btnSave_Click, and the resistance warn/fail values propagating into _interfaceSettings.Fail_resistance.